The header dialog's Save button doesn't behave like a save. When the dialog is opened modally, clicking Save closes it right away with OK, even when the title is missing and the warning is showing, and even before the save to the service has finished. A title of only spaces is accepted and stored empty. Failures other than ApplicationException are not reported to the user. I want Save to close the dialog with OK only after the header is actually saved. Blank or whitespace titles should be rejected, and any failure should leave the dialog open so the user can retry.

Right now buttonSave carries DialogResult OK in InitializeComponent. Under ShowDialog, a click sets the form's result and ends the modal loop unless the next Closing is cancelled. The handler is async void, so the dialog is gone by the time the awaited save completes. The early return after the "제목을 입력해 주세요." warning doesn't keep it open either. The catch only takes ApplicationException, shows the message and sets _cancelClose so that a close "triggered by this click" is cancelled. The click's close has probably already happened by then, though, so the flag most likely just cancels some later, unrelated close. The title check uses IsNullOrEmpty on the untrimmed text, so a whitespace-only title passes and is saved as an empty string after Trim.

I could keep leaning on _cancelClose to veto the close, but that fights the timing of the async handler. Instead I'll take DialogResult off buttonSave and set this.DialogResult = DialogResult.OK myself, then Close, at the one point where the save and the NewClosedEvent callback have both finished without throwing. The catch widens to Exception, because anything escaping an async void handler would otherwise go unhandled, and it stops touching _cancelClose. The dialog just stays open on failure. The field and its Closing use still need a look. I'm only trimming its doc comment, and the InitializeComponent summary has to say that only Cancel carries a DialogResult. The validation becomes IsNullOrWhiteSpace.

Tests shift with this. The empty-title test now has to close the dialog itself from the message hook, since the warning no longer ends it. The save-and-edit test can drop its pumping. Once the dialog returns, the header should already be listed exactly once with its ServerHeaderID. A test should also pin down that a whitespace-only title is refused.